The cloud save popup gets stuck in some cases. If I press Load and there is no snapshot to load, or the lookup fails, the popup never finishes loading and Save stays disabled. If I press Load and then close the popup, Save is still disabled when I open it again. A snapshot that arrives after I closed the popup is still applied to my game. I want a canceled load to change nothing and Save to work again. Separately, saving should not leave the captured screenshot behind in memory after every save.

Right now `ActionGameSaveLoaded` is registered once in `Awake` and never removed. It applies any successful snapshot result, so a load the player abandoned by closing the popup still overwrites their data when it arrives. The handler for the list of saved games only calls `LoadSpanshotByName` when `updatedMeta` is non-null. Otherwise it falls through, and the failure `else` branch is empty. In those paths nothing clears `dataLoading` or re-enables the buttons, so the popup sits in its loading state with Save disabled. The opening path sets `btnLoad.interactable = false` and restarts `AnimCheckData`, but it never touches `btnSave`. A Save button left disabled by an interrupted load therefore stays that way on the next open.

I'll guard the loaded handler with `this.dataLoading` instead of unsubscribing. That keeps the single registration in `Awake` and makes the flag the source of truth. Closing probably clears `dataLoading`, and I still need to check that `OnBtnCancel` does so. In the list handler I'll `return` right after starting the named load. Every other path then falls to a common tail that clears `dataLoading`, sets `btnLoad` back to `dataChecked`, and enables `btnSave`. That covers both the null-meta case and the failure case. Opening the popup also forces `btnSave` on. After `CreateNewSnapshot`, I'll `Destroy` the screenshot texture, assuming the manager doesn't keep a reference to it. I still need to check that.

The test should pin down three things. After a load with no snapshots, `Loading` must be false and `btnSave.interactable` true. After a load followed by cancel and reopen, Save must be usable. The existing test that saves twice and then loads must still restore the newest snapshot.